When I open the details of my capture (attack) march from the Command Center's list, the screen gives the position, troops and hero, but it does not word the march as an attack: the "you attack location N" description is missing, and so is the red attack bar. It should read like any other attack march. Separately, the garrisons list needs dependable behaviour. With no troops stationed elsewhere it should show its empty-list message. When a reinforcement arrives it should appear in the list at once and the message should go away. Clicking its position should ask for confirmation and then centre the world map on that spot.

The march-details test already opens a march from the Command Center. It checks the Troop caption, the position "K:1 X:102 Y:204", a count of 200 and the hero Bjorn. It never checks the description line, and that line is where the gap shows. The march in that test is probably the capture kind, which the server sends as `Attack`. From what I know of it, `MarchInfoBase` keys its attack wording and its red bar off `Raid`, so an `Attack` march probably falls through to a neutral description. I still need to read `MarchInfoBase` to confirm which branch it takes.

I could add an `Attack` case beside every `Raid` case in the march info code. The alternative is to make `Raid` in the server API enum take the value of `Attack`, so every existing `Raid` branch also covers the capture march. I prefer the alias. Whatever consults `Raid` for wording or colour then treats the two as the same without my hunting down each switch. A comment on the enum member will say why it no longer holds its own number.

The alias has costs I must check before relying on it. Any `switch` that already lists both `Attack` and `Raid` as separate cases would stop compiling because of the duplicate label. Those cases need merging, and that is the "what else has to change" part. If the server ever sends the old raw value 18, it would no longer map to a named member, so I need to look at whether raids still arrive under that number. `ToString()` on an aliased value is also ambiguous, so any logging or lookup keyed by the enum name needs a look.

For the test, I'll assert that the march info `Description` contains the localized `YouAttackLocationN` text. That string carries a placeholder, so I'll compare only the part before the first `{`. That keeps the check independent of how the location number is formatted.

The garrisons side is mostly about pinning down behaviour. The existing relocation test builds a reinforcement JSON inline: 50 warriors of Olaf's standing at (110, 210, 1). I'll lift that into a class-level constant so a second test can reuse it. The new test starts in a city with no `rnf` entries and opens the garrison panel. It waits for `CommandCenterGarrisonContent` to finish opening, then checks two things: the single `HospitalMessageBlock` is visible, and there are no `ReinforceInfoBlock` children. Next it pushes `rnf.add` with `cid` 1 and that reinforcement. It waits for exactly one block to appear and asserts the message has hidden. This proves the panel follows live pushes rather than only its initial state.

Last, the test clicks the block's position. Going to the map is a confirmed action, so it must wait for an `AlertDialog` and answer yes through `AlertContentElements`. Only then should it expect the world view, with `KingdomView_v2.Instance.TargetLocationPoint` equal to `Point(110, 210, 1)`. Checking both the view type and the exact point guards against two failures: a switch to the map that lands somewhere else, and a click that never reaches the map.